When the service runs with ISEMode set so that only scripts tagged _DEV_ may be viewed and edited (which is how the ISE add-on needs it), a freshly set-up service gives no way to make a script editable. The built-in tags the code refers to by ID (_DEV_, _LIB_, _UPLOAD_, _QUERY_) are probably not present in a new database, so a script created with "_UPLOAD_,_DEV_" may not get those tags, and nothing can be checked out or in. A new installation should have these four tags under their fixed IDs and names, so that the DEV-tag workflow works from the first start.

The service tests currently start the service with ISEMode set to ISEDEVTagOFF. In that mode the script-content actions do not care about tags, so ScriptsAreReadWrittenCreatedAndTheLibraryReloaded can lock, read and write Added.ps1, a file dropped into the script folder and picked up by ReloadScriptLibrary. It also creates Created.ps1 with empty RT_Tags. The mode the add-on actually runs in, ISEDEVTagON, is never exercised. I expect that with it switched on, the whole check-out and check-in path fails on a new installation.

The cause is probably in the resource manager's first-start setup. It grants the Windows admins claim and then calls ConfigHelper.FilterConfig and SaveChanges, but it seeds no TagItem rows. The code refers to built-in tags by WellKnownIDs (ID_TAG_DEV, ID_TAG_LIB, ID_TAG_UPLOAD, ID_TAG_QUERY). If those rows are missing, a script cannot really carry the _DEV_ tag, and the DEV gate in GetScriptContent keeps refusing it. The fix belongs in that setup. It should go through the same ctx.__GrantEntity<TagItem> pattern used for the other well-known entities, keyed by the well-known ID, and set DisplayName from the AppStrings display-name constants only when isNew is true. That makes the seeding idempotent. It also leaves alone an existing tag that an administrator has renamed, instead of overwriting it on every start.

I prefer this to having CreateScript or the RT_Tags resolution create a missing tag on demand. That would give _DEV_ whatever ID happens to come next, while the code compares against fixed negative IDs. Seeding them once at start keeps the names and IDs tied together in one place.

On the test side, the setup switches ISEMode to ISEDEVTagON, and the test is renamed to say what it now covers. First it pins the seeded tags by reading TagItem and keeping only IDs below zero. The result must be exactly -1 → _DEV_, -2 → _LIB_, -3 → _UPLOAD_, -4 → _QUERY_, so a missing or extra built-in tag shows up. The library reload still has to list Added.ps1. That script has no _DEV_ tag, so GetScriptContent with Lock false must now answer 403 Forbidden, with a body containing "not tagged _DEV_". I still need to look at the exact refusal text in the service to confirm that this substring matches.

The edit round trip then moves to a script created with RT_Tags "_UPLOAD_,_DEV_". The returned IDLIST_Tags, sorted, must be "-1" and "-3". That shows the names resolve to the seeded IDs rather than to new rows. The order in the list probably is not guaranteed, so I sort before comparing. Locking and reading it must return 'created'. Writing 'changed' with Unlock true must land in the file at the created script's FilePath, and RT_Locked must read false afterwards, so the unlock half of the check-in is checked too. GetScriptJobControls for that script must still be empty.

One edge case is the other tests in this class. They now run with the DEV gate on. Any of them that reads script content, such as the Greet.ps1 written in setup, may need a look to see whether it passes through the gated actions. The helpers Call, Post and Get stay as they are. Call is what lets me assert on the refused status code instead of throwing.